The dialog for adding a table column fails silently or misbehaves in several cases. If loading the attribute columns throws, nothing tells the user. A new column can reuse the name of a base-table column that is already listed. A decimal length such as "10,3,5" is accepted. A boolean column with no default chosen crashes. The user should see a clear tip in each of these cases instead of silent failure, duplicates or a crash.

Right now the completion handler that fills the attribute columns has an empty catch. When the service call or the fill throws, the user sees nothing and has no idea the service is misconfigured. I'll put the message in txtInputTip and make stpInputTip visible, the same way the sibling dialogs are being changed. In the add path, ifExist starts as false and only tableColumns are checked. A name that matches one of the listed base-table columns therefore goes through. BeAChildOfList(column.Name) already does that check, so I'll seed ifExist from it and keep the tableColumns loop. The match stays exact and case-sensitive, and the comment needs updating to say so.

For the decimal length, the check is Split(',').Length > 1. Anything with three or more parts whose first two are integers gets through, and the rest is dropped. Requiring exactly 2 parts closes that. In the boolean case, SelectedItem as ComboBoxItem is null when nothing is selected, so .Tag throws. I'll guard on SelectedIndex < 0, show a tip, set column to null and break, which leaves the later null handling to stop the add. Whatever follows the switch should probably be checked to make sure a null column is dropped there. Tests should cover three things: a base-list name is rejected, "10,3,5" is refused while "10,3" becomes "(10,3)", and adding a boolean column with no selection shows the tip instead of throwing.